The code that builds entity search criteria labels the same "field equals value" condition with different expression kinds in different places. In the LjvEcfConfig lookup it uses PropertyName, Function and Constant, while other lookups use yet other kinds. Every search should describe such a condition the same way, so the searches behave alike and the code is easier to follow.

In this method I take the caller's serialized criteria (or an empty list), add an LjvEcfConfig search, and serialize the list again. That search holds three expressions in order: "IdEcf" tagged PropertyName, "==" tagged Function, and the IdEcf value tagged Constant. Other lookups build the same three-part condition with PropertyName/ComparisonOperator/Value or FieldName/Operator/StringValue. Whatever reads these criteria has to map several names to one meaning, and the mismatch invites mistakes. I'll use one vocabulary everywhere, Field, Operator and Value, and leave the order and the operands as they are. Accepting the old names as aliases would keep the drift alive, so every call site moves instead.

Edge cases. The incoming serializedEntitySearch may have been written elsewhere with the old names. If the kinds are serialized by name, it probably still needs a check that such strings still deserialize. Value now covers more than strings; for example, idEcfConfig is passed as an Int16. I should confirm that the evaluator handles non-string values and not only the former StringValue case. A test should check that the criteria produced here contain an LjvEcfConfig search with exactly Field "IdEcf", Operator "==" and Value IdEcf, in that order. It should also check that this survives a serialization round trip and still filters by IdEcf.